The MudBlazor Lepton theme's MAUI Blazor user-menu component has two small nullability oddities. The nullable `UserId` property is initialised with a null-forgiving `null!`, and the tenant-name assignment has a stray space before its `!`. The code should read cleanly and state its nullable intent honestly.

The component declares `UserId` as `Guid?` yet initialises it with `= null!`. Since the type is already nullable, the null-forgiving operator is meaningless and misleading. It suggests the value will never be null. Yet the code later checks `UserId.HasValue` because `CurrentUser.Id` can be null for anonymous users. Dropping the initialiser leaves the default null, which matches how the property is actually used. The other properties are non-nullable strings, `ApplicationMenu` and `IJSRuntime`, where `= null!` is the usual way to quiet the compiler before initialisation. Those stay as they are.

In the assignment from `CurrentTenant.Name`, there is whitespace between the expression and `!`. It compiles the same, but it is inconsistent with the `UserName` line above it. I'm only tidying formatting here, with no behaviour change. No test is needed beyond confirming it still builds without new nullable warnings.